Moving a VM that is not powered on into a DRS-enabled cluster should be refused with a clear error naming the VM. Nothing currently pins this rule down, so it could quietly regress. A test should lock in both the refusal and its wording.

This test already builds two VMs in one host session. It checks their names, memory and notes, then confirms that renaming vm2 to vm1 fails with "The name 'vm1' already exists". vm1 is probably still powered off at that point, which makes this session a cheap place to exercise the DRS rule rather than writing a new fact with its own setup. I still need to look at the Move-VM cmdlet to confirm it really rejects a powered-off VM when the destination cluster has DRS enabled, and that its message reads "VM 'vm1' must be powered on to move into this DRS cluster".

The script creates cluster C1 under DC1 with -DrsEnabled and pipes that to Out-Null so its output does not clutter the run. It then moves vm1 with -Confirm:$false and captures the errors separately. The test asserts there is exactly one error and that it contains that text. Asserting one error also pins down that creating the cluster itself raises nothing and that the move fails only once.